rdrjob has two problems. Running it with a single argument other than "version" crashes with an IndexOutOfRangeException instead of printing the usage message. Log file names use a 12-hour clock, so runs twelve hours apart in the same minute get the same log file name. Both need fixing so that bad invocations are explained and every run gets its own log file name.

Right now the argument check rejects only args.Length == 0. A lone argument that isn't "version" gets past it, and the code then reads args[1], which throws IndexOutOfRangeException into the unhandled-exception path. That is not a usage error the user can act on. I'm widening the same guard to also reject a length of 1 when args[0] is not "version". That way both cases throw the existing "Invalid number of parameters" message. The version path stays as it is. I'm keeping the exact Equals comparison so "version" behaves the same as before. I'm not adding a separate branch because the usage text is already correct.

For the log name, the format "yyyy.MM.dd_hh.mm" uses hh, a 12-hour clock. Switching to HH gives a 24-hour hour, so morning and evening runs get distinct names. Tests should check that a single non-"version" argument produces the usage exception and that a 13:00 timestamp formats as "13".